The rich text box toolbar's image insertion no longer builds against the platform's current bitmap API, because the old image-failure event it subscribes to is gone. When an image from a URL or a file cannot be loaded, the user should still see the "not loaded" message, and the placeholder element should still be removed.

Both insert paths create an image element in the document and then attach a failure handler. On failure the handler removes that element and shows a C1MessageBox with the Insert_InsertImage_NotLoaded text, using either dialog.Url or dialog.Filename. Today the handler hangs off bitmap.ImageFailed or image.ImageFailed. The newer bitmap type has no such event. It splits failure into two events: one for a failed network download and one for a failed decode. So I map each path to the event that matches how it loads the image. The URL path uses DownloadFailed. The stream path, which calls SetSource on a MemoryStream, uses DecodeFailed.

The new events carry a different args type, so the existing handlers can't be attached directly. I wrap each handler in a small lambda that passes the sender and null. That only works if the handlers never read their args, and I should check that they don't. There is a real gap. A URL that downloads fine but fails to decode, or a stream that fails in some way other than decoding, would not trigger the message. Subscribing each path to both events would cover that. The other files changing alongside this one probably need the same event migration.

A test should make each path fail, one with an unreachable URL and one with corrupt bytes. It should then confirm that the inserted element is removed and that the error message shows.